The favourite-toggle and song-display code for streaming tracks in the Conductor activities is hard to read. It uses throwaway names like `item`, `item2` and `track2`, along with a redundant intermediate variable and inconsistent indentation. The aim is clearer, consistent naming with behaviour exactly unchanged, so future edits to streaming favourite handling are less error-prone.

In the favourite-toggle handler, after the null check on `controller`, the code copies `status.CurrentSong` into `item` just to pattern-match it into `item2` as an `IStreamingTrack`. It then loads the inverted favourite icon through Glide and calls `SetFavorite(!IsFavorite)`. The local `item` is used only for that match. It is also tab-indented while the lines after it use spaces. Further down, where a song is displayed, the same pattern binds `track2`. That branch hides `ratingBar`, shows `favoriteImage` and loads the current favourite icon. The suffixed names suggest collisions that aren't there, and the two methods name the same concept differently.

I'll match directly on `status.CurrentSong`, drop the intermediate, and call the bound variable `streamingTrack` in both places. These are separate methods, so reusing the name doesn't shadow anything. I'll still check that no other `streamingTrack` local exists in either scope. The order matters and stays as it is: the icon is computed from `!IsFavorite` before `SetFavorite` flips the state. No behavioural test is needed beyond confirming that toggling still flips the icon and the state together.